When the user saves the PDV tax return XML and picks clipboard-only, a file at the chosen path is still created, or emptied if it already exists. Any earlier saved return with that name is lost. Clipboard-only should leave the file system alone. The save dialogs in this flow are also left undisposed when the user cancels or when the dialog completes. Every exit path should release them.

In the PDV export, the code reads `fileName`, the clipboard flag and `snimaj` from `formIrms`, then always opens `new StreamWriter(fileName)` inside a `using`. The constructor creates or truncates the file whether or not `snimaj` is set, so the clipboard-only option wipes an existing file. A comment there even describes this. The fix is to open the writer only when `snimaj` is true and otherwise leave it null. `using` accepts a null resource, and the explicit Close and Dispose calls at the end become null-conditional.

I could restructure so the file write happens in a separate branch. But the XML string is already serialized once and shared by the file and the clipboard, so the conditional writer is the smallest change. Whatever writes into `writer` inside the block also has to tolerate null. It is probably already guarded by `snimaj`, but I need to check.

For disposal, `formIrms` is disposed on the success path but not when its DialogResult isn't OK, so I add that. The `dlg` in the other save routine is never disposed, so I dispose it both on Cancel or an empty name and after reading FileName. The IOPPD form elsewhere gets the same treatment.

A test should pre-create a file, choose clipboard-only, and assert that the file's contents are unchanged. It should also check that saving with `snimaj` true still writes the file.